Some of the code in this Unreal-related namespace has small bits of noise that make it harder to read without doing anything. Examples are a `foreach` over `object` that then casts every element, and a one-use boolean that only feeds a `continue`. Tidy these so the intent reads directly, with no change in behaviour.

In WriteCache the loop over node.Nodes declares its variable as object and casts it to TreeNode at the recursive call. Typing the loop variable as TreeNode gives the same cast, since foreach over a non-generic collection casts each element to the declared type. The recursion then reads cleanly. The depth-first order stays as it is, with the parent's FullPath written before its children, and so does the early break on the first failure. In the class-declaration scan, the local `match` exists only to be tested once, so I fold the MatchBytes call into the if. The same kind of cleanup goes along in the sibling files. These are redundant casts, a pointless `i = i + 1` inside Substring, split string literals, and a one-use index local.

Nothing about output should move. Any exception from a non-TreeNode element is now thrown by the foreach's own cast instead of the explicit cast, which is probably fine. Existing tests on cache output and class parsing should still pass unchanged. A check that the written cache keeps its parent-before-child ordering is worth having.